Most of the main form's event handlers never run. Clicking a row in the results grid does nothing, the clear-filter button has no effect, and pressing 0 in the search box does not empty it. Other inputs, grids, buttons and chart mouse actions on the same form are also dead. These handlers should be connected to their controls so the form responds again. A grid click should also keep the selected report name consistent everywhere it is used.

Right now `OnGridCellClick`, `OnClearFilter` and `OnSearchKeyDown` are plain private subs. Nothing in their signatures ties them to `MainResultsGrid`, `clFilterButton` or `FourthInputBox`. Unless something else subscribes them, they never fire. The same is true of the handlers in the other partial files of `frmMain`: cell formatting, key-press filters, allocation, panel buttons, link labels, chart mouse handlers, and the mode and settings handlers. I plan to declare each subscription with a `Handles` clause on the method. The other option is a block of `AddHandler` calls in the constructor or Load. `Handles` keeps the wiring next to the code it drives and reads the same way across every partial file. It needs the controls declared `WithEvents`, which I still need to confirm. I also need to check that no `AddHandler` for these methods exists anywhere, because that would make each event fire twice.

In the grid click, `ReportName` comes from the "float" column, and every panel loads from it. I'll call `SyncReportName()` right after setting it, so anything that depends on the name is probably updated before the `Database.SelectedKeys` bookkeeping runs. The existing guard should still hold: clicks are ignored while controls reset, until `_isDirty` is set again. Tests should check several things. A row click updates `ReportName`. Only the six listed form names record a key. Clear-filter runs the analysis once, without an extra filter pass from the text change. The D0 key empties the search box. Each handler runs once per event.